Reward popups across the UI set the item type with bare numbers such as 1, 2, 8 and 16, so nobody can tell which reward kind is meant. Call sites should name the item kind explicitly, and nearby misleading variable names should be fixed, with no change in behaviour.

In ScoreMatchWindow, the money reward builds an ItemDesc with type set to the literal 1 before calling GameData.ShowItemGet. The same pattern shows up elsewhere: VipEntryWindow uses 1 for gold and 2 for gems, FeastSuit_Element and GuoGuan_Element use 8 for clothing, and GetPowerWindow uses 16 for power. I'm replacing each literal with the matching EGameItemType member cast to int. That keeps the int field and FillParam unchanged, so the value stored must stay the same. The one thing to confirm is that EITEM_TYPE_MONEY is 1, EITEM_TYPE_GEM is 2, EITEM_TYPE_ATTIRE is 8 and EITEM_TYPE_POWER is 16.

While I'm in ScoreMatchWindow, the m:ss countdown string is stored in a variable called tmpScore, which is misleading, so I'm renaming it tmpCountDown. The formatting itself does not change. In VipEntryWindow I'm dropping the redundant float casts in the progress-width code, which leaves the computed width the same. A test only needs to check that the shown rewards still appear with the same type values and amounts.